The standard web HTTP access adapter still describes its parameters with the old shared vocabulary. It uses the Choice, Number and Password parameter kinds, offers None, UrlPath and UrlParameter as data point contexts, and reports None as its data point identification type. The other adapters, such as OPC UA, ControlLogix and the Windows application adapter, now use the current set. The HTTP adapter should match them, so the configuration UI renders and validates its settings the same way. Its data points should be identified by address, and its context choices should be Global, Language and User, with Global as the default.

Today the HTTP access support builds three groups of parameter descriptions: common, custom-mode and conventional-mode. Every selectable setting is typed NamedParameterType.Choice. This covers OperationMode, Protocol, DataPointContextType, AuthenticationType, AccessType and WriteRequestMethodType. Port and TimeoutMilliseconds are typed Number and carry an Int32Converter, and Password is typed Password. GetDataPointIdentificationType returns None. The data point context list is built from None, UrlPath and UrlParameter, and None is the default shown.

The other adapters show what the shared interface expects now. Pick lists with StandardValue entries use PredefinedValues in the ControlLogix, Jetter and Windows application adapters, while OPC UA still types its pick lists String. Numeric fields that carry a TypeConverter use UseConverter. Secrets use PasswordString. The data point context values are Global, Language and User, with Global as the default. This file is probably the one that was left behind. Where the old member names no longer exist it will not build, and where they do, the UI treats it differently from its siblings. The fix is to move to the shared names one for one, not to keep local aliases or a mapping layer. A mapping would hide the mismatch and would drift again the next time the interface changes.

For the identification type I choose Address and not Name. The Windows application adapter returns Name because it talks over a named channel. The HTTP adapter reaches data points through URL paths and extensions, much like the OPC UA and ControlLogix adapters, and both of those return Address. None probably told the host that the adapter had no way to identify points, which is not true for HTTP.

The context change is more than a rename. GetDataPointContextTypeTypes fixes both which values are offered and their order, so it becomes Global, Language, User, and the default becomes Global. The display text is looked up under the key DataPointContextType.{name}. The localisation resources therefore need entries for the three new names, and the old ones can probably go. The comment above the description says the shown default is None while a missing or empty value falls back to UrlPath at conversion time. Both halves of that comment are now out of date. The conversion code that reads DataPointContextType still needs a look so that its fallback and its parsing agree with the new values. Its request building may also depend on where the context used to go, in the path or in a parameter. Configurations saved with None, UrlPath or UrlParameter will no longer match any offered value. I need to check how parsing treats such stored strings.

Several things stay as they are: the parameter names, the default values for Port ("80"), timeout ("2000"), protocol (Http), operation mode (Custom), authentication (None) and write method (Put), the hints, and the order of the common list (mode, port, timeout, protocol). Only the type tags and the context values move. UserName, HttpNamespace and the path-extension fields are already String and need nothing.

A test should pin down the following. Each description has the expected NamedParameterType: PredefinedValues for the choice settings, UseConverter with an Int32Converter for port and timeout, and PasswordString for the password. The DataPointContextType description defaults to Global and offers exactly Global, Language and User in that order. GetDataPointIdentificationType returns Address. The common list keeps its mode, port, timeout, protocol order.